Changing a printer's orientation, paper size or paper dimensions through the printer object does not reliably stick on every driver. The code fetches the full DEVMODE from the driver, edits the public fields, and then writes back only the public header. Any driver-private data that follows the header in the fetched buffer is left out of that write. Some drivers then reject the settings or apply them wrongly. The merge into the printer's defaults needs to send the complete DEVMODE, with the edited fields in place, so that settings behave the same on every printer.

Right now the routine asks documentproperties with dm_out_buffer to fill `buffer`, which is sized to the length the driver reported. It copies the first devmode_len bytes into the `devmode` structure and edits dmfields, dmorientation, dmpapersize, dmpaperlength or dmpaperwidth depending on the command. It then calls documentproperties_c__u_printer_c__str_devmode with the structure alone, using dm_in_buffer + dm_out_default. Only the structure's bytes go to the driver. The driver-private area past devmode_len, which the driver expects to get back untouched, is dropped. That is the cause.

I'll keep `buffer` as the thing sent to the driver. Each edited field gets written back into it at its offset with BlobEdit: dmfields at 41, dmorientation at 45, dmpapersize at 47, dmpaperlength at 49, dmpaperwidth at 51. Then the buffer-based documentproperties goes out with the same dm_in_buffer + dm_out_default flags. I could instead copy the whole structure back over the head of the blob. Writing only the five fields is narrower, though, and it leaves every other header byte exactly as the driver returned it. These offsets are one-based and have to line up with the DEVMODE layout and with the width of each field type. That needs a check, because an off-by-one here would silently corrupt the buffer. The result handling stays as it is: a positive result becomes 1, and anything else passes through to the caller.

The printer object in the other class has the same flaw and gets the same fix, with the same offsets. Its comment should say the same thing. The stale comment here about sending "just that header" gets updated too. A test should check that after each command (the 101/102 branch and the orientation branch) the blob handed to the driver is the full fetched size. It should also check that the five fields read back at those offsets hold the new values and that the trailing private bytes are unchanged.